Several of the static `Game` fields have names that say nothing about what they hold. `Game.dealer` is really the game table that owns the players. `Game.drawer` is the tile wall. `Game.messages` holds ability flags. `Game.aiSeatEast` is the scene that shows call and win panels. `Game.roundState` is the tile table. Anyone reading this code has to learn these mismatches by heart, and mistakes are easy to make. I want every access point to carry a name that matches its real role, across all files that use it, with no change in behaviour.

In this file, the code reaches the four players through `Game.dealer.Players[i]` in several places. It does so when it seeds `players[i]` and `characters[i]`, when it clears every hand before a forced deal, when it deals `meldTiles` to each seat, and when it sets hands and calls `RecountRemaining`. When `Game.showTutorial` is true, it checks wall results through `Game.drawer.VerifyWall(ret)`. The objects behind these calls are fine. Only their names are wrong: "dealer" is the table object, and "drawer" is the wall.

This is a pure rename of the static fields on `Game`. `dealer` becomes `gameTable` and `drawer` becomes `tileWall`. Other files also need `messages` renamed to `abilities`, `aiSeatEast` to `callEffectScene`, and `roundState` to `tileTable`. I could keep the old fields as aliases, or wrap them in properties, but that would leave two names for one object. The point is to remove the misleading name, so I'll change the declaration and every reference in one go. The member names called through these fields stay as they are: `Players`, `Hand.Clear`, `Deal`, `VerifyWall`, `RefreshAllViews`, `ResetAfterAbort`, `DoraCount` and the rest.

What else has to change: the declarations on `Game`, and every caller. That includes the wall code that calls `RefreshAllViews` and `ResetAfterAbort`, the AI that reads `DoraTiles` and `UraDoraTiles` and sets `table`, and the round loop that calls `StartRound`, `ShowWinPanel` and `ShowCallPanel`. A single missed reference fails to compile, so the compiler catches leftovers. One thing still needs a look: anywhere these names are reached by string, such as reflection, serialized scene references or inspector wiring. If the fields are serialized, a rename could silently drop their assigned values.

For tests, a build with no errors covers most of it. Beyond that, one tutorial round with `showTutorial` on should still run `VerifyWall`. A forced deal should still clear all four hands and deal `meldTiles` to seats 0 through 3. Dora indicators should still be marked seen for every player. The results should be identical to before the rename.